This file no longer compiles now that the product display data types have been split by product area (insurance, investment, retirement) and platform accounts have their own display data namespace. Its imports need to match the new layout so the build succeeds again. Imports it no longer uses should go.

The file currently imports the MyMoney and Offers model namespaces alongside the general DisplayData.Products namespace. The display data types it builds for products have probably moved into per-area namespaces under DisplayData.Products (Insurance, Investment, Retirement), and platform account display data into DisplayData.PlatformAccounts. Its references to those types therefore no longer resolve. The MyMoney and Offers model imports look unused now, probably because those models are reached through the moved display data types rather than directly here. I still need to confirm that against the file body.

I'd rather import the new namespaces than alias each type or fully qualify every use. That matches how the rest of the file imports display data and keeps the body unchanged. One risk is a type name that now exists in two imported namespaces, which would be ambiguous, so I need to check for clashes. No behaviour changes, so no new test is needed. The existing tests for this class should compile and pass unchanged.